When several scene objects share a name, the test helper for looking up an object by name returns whichever comes first, which may be a hidden copy. Tests that read a component from it, such as a slider value, then check the wrong object. The lookup should return the visible one. Reading text should agree with it.

Today `Object(name)` takes the first entry in `Host.Objects` with that name. It ignores whether the object is active. `Text(name)` does its own search instead: the first object with that name that is active in the hierarchy and has a `Text` component. So the two helpers can resolve the same name to different objects. The new menu tests call `Play.Object("LevelBar").GetComponent<Slider>()`, and if an inactive duplicate comes first they read the wrong value.

I'll make `Object` prefer active objects. It filters by name and orders so that `activeInHierarchy` ones come first, then takes the first. That way it still returns something when the only match is hidden, which `Shown`-style checks may rely on. `Text` then goes through `Object`, so both agree. It no longer filters on having a `Text` component, so an active same-named object without one would throw; that seems acceptable. The M2 test pins down the level bar and cash label on the menu.